Cloning a ServiceSettings gives a copy whose cached stylesheet, bulletin and presentation formats and master slide template still reflect the user's preferences, not the source object's IDs. The copy's paper and slide settings also bypass the property setters, so their change handlers are not wired. A clone should match its source fully and react to changes like a normal instance.

Today Clone builds a new ServiceSettings, whose constructor fills everything from the preferences, and then an object initializer overwrites the backing fields directly. The IDs are copied, but the cached objects are not: stylesheet, bulletinFormat, presentationFormat and masterSlideTemplate keep the preference-derived values, so anything that reads the cached object before the ID is looked up again sees the wrong thing. paperSettings and slideSettings are assigned to the fields, so the constructor's change handlers stay attached to the discarded preference instances and the cloned sub-objects have none.

I'll copy each cached object alongside its ID, keeping direct field writes there so no change events fire during cloning. For paper and slide settings I'll assign through the PaperSettings and SlideSettings properties, which probably unhook the old handlers and hook the new ones; that setter logic still needs a look. A test should check that the clone's cached objects equal the source's and that editing the clone's paper or slide settings raises the clone's change notification.